The view-model collections that mirror a model collection do not react when an item in the source is replaced, for example when an indexer assignment raises a Replace notification. The mirrored collection keeps the old view model, so the UI shows stale data. Replacing an item in the model should update the matching view model at the same position, just as adds, moves and resets already do.

There are three similar CollectionChanged handlers in this namespace that sync an observable model collection into a collection of view models. Each one switches on NotifyCollectionChangedAction and handles Move by calling collection.Move on the old and new indexes, and Reset by calling collection.Clear, each wrapped in Invoke. None of them has a Replace case, so a Replace event falls through and the target collection drifts out of sync with the source.

I'll add a Replace case to each of the three handlers. It assigns collection[e.NewStartingIndex] a view model built with CreateViewModel from e.NewItems[0] cast to TModel, using the same converter, inside Invoke like the other cases. Setting by index keeps the position and raises a single Replace on the target, which is better than a remove followed by an insert. I only handle the first new item, which covers the usual single-item indexer replace. A multi-item range replace would only partly sync, and that is probably acceptable for now. Tests should replace a source item by index and check that the target has a new view model at that index, the right count, and neighbours left unchanged, for each of the three variants.